The encyclopedia job (job 6) walks the book's pages, but a recipe page currently shows only the recipe's name. The page's recipe view is supposed to list the raw ingredients behind the brewing recipe's intermediate items (juices, powders, jellies). Nothing in the job feeds it a brewing recipe or gives the view rows to fill, so that part of the page is never exercised. I want the speed potion's recipe page to show that its berry juice comes from two berries, so the dumped page text reads "SpeedPotion_Name | Berry_Name | x 2". That way a regression in the ingredient listing shows up.

Right now the job sets up a `CraftingRecipe` per consumable page, named after the page, and nothing more. The recipe and consumable-recipe page prefabs are built by `Player.Setup.Fill` on a `RecipePageView` or `ConsumableRecipePageView`, with a fill depth of 2. The dumped text for the speed potion page therefore stops at the name. The page's `_recipeView` holds three ingredient lists, `_juicerIngredients`, `_roasterIngredients` and `_kneaderIngredients`. Each of them needs rows to show, and the recipe view has to find a brewing recipe for the potion before it can list anything.

There are two gaps. The first is data. No `BrewingRecipe` exists for "SpeedPotion", and no juicer recipe says how its juice is made. I'll create a "Berry_Water" item definition and register it with `InventorySystemManager`. Then I'll add a manufacture recipe through `ManufactureJob.Recipe` that turns two "Berry" into one juice. The brewing recipe gets a single step: an `IngredientSelectPhaseData` whose goal data asks for the juice. The phase asset needs an empty `_interrupterOccurProbability` dictionary so it doesn't trip on a null. The content database has to return this recipe under "SpeedPotion", so I'll append a `BrewingRecipeDataTableAsset` with that record to `ContentDatabaseAsset.Instance.Tables`. I'm assuming the recipe view looks recipes up by the page's `PotionRecipe` name, which is the page name. That still needs a check against how the view resolves the key.

The second gap is the view. `Fill` with depth 2 probably creates the ingredient list components, but it leaves their `_ingredientViews`, `_outputViews` and `_outputContainerView` empty or unset. I'll write one helper that takes the filled page, pulls its `_recipeView`, and gives each of the three lists one `ItemAmountView` ingredient row. Each list also gets an "Outputs" child with one output row, and that child becomes the output container. One row per list is enough, because the berry juice has a single ingredient. Both page prefabs wrap their `Fill` result in this helper. `ConsumableRecipePageView` carries the same `_recipeView`, so it gets the same treatment.

I could raise the fill depth instead, but fill can't know these are arrays of row views that should hold exactly one entry each, or that the container should be a separate child. Setting them explicitly keeps that choice visible and in one place. I could also hard-code the ingredient text on the page, but that would skip the logic the job is meant to drive: resolving the juice through the manufacture recipe.

Edge cases need care. Roaster and kneader lists still get rows even though this recipe uses neither. The view should hide or empty them, and the expected text shows nothing from them. Adding the table to `Tables` mutates a shared singleton. If other jobs in the same run build databases, an appended table could pile up, so that still needs a look. The Berry definition is created but not registered, while the juice is. If lookups by name need the berry registered, that will show up as a missing name.

The test expectations for both the plain run and the input-line run change "down: category 1 page 0: SpeedPotion_Name" to include " | Berry_Name | x 2". That pins down three things: the juice resolves to its berry ingredient, the amount is two, and nothing else on the page adds text. The other assertions stay as they are, which shows the creature pages are untouched.